On the bill entry form, once I use the double-click lookup on a line to choose its budget type, department or fund, I can no longer properly add the next line: it does not get its own values in those columns. Each new line should still start with the usual defaults (budget type from the header, default department and fund), whatever lookups were used on earlier lines.

The double-click handlers behind the budget type, department and fund lookups (BG_DoubleClick, DP_DoubleClick, FD_DoubleClick) write the picked key into column 8, 9 or 10 of the current row. Each then sets the whole DataColumn (BudgetType, Dep_Id or Fund_Id) to ReadOnly. That flag belongs to the column, not the row, so it affects every line in the table from then on. When bt_Add_Click builds the next line it probably writes defaults into those columns. On a ReadOnly column that write probably fails or raises a message, and the new line ends up without its values. The fix is to stop setting ReadOnly in all three handlers. If locking a single cell is ever wanted, that has to happen in the grid for that cell, not on the shared column. Whether anything else relied on those columns being ReadOnly still needs a look.

The test should follow the real sequence. Fill the header with budget type 2. Add a line and pick a sub-account. Run the three lookups on row 0, picking 3, 02000 and 20. Then add a second line. It should assert that no message box appears. It should also check both rows: the first keeps 401011|3|02000|20, and the second gets 401013 with the defaults 2|00000|10. That proves the lookup changed only its own line and left the next line free to take its defaults.